Files that the CFS download fetches because they differ from the initial pack never take effect: the copies inside the packs are still what gets loaded. Updated files should replace the packed ones, so the game picks up downloaded content.

Right now InitializeFileSystem puts the CfsFileSystem first in fsList, and the pack file systems follow in PackageType enum order. That whole list is then passed to RogueFileSystem.Init. The intent is that later entries should win. So with the CFS at the front, any file that is both in a pack and in the CFS resolves to the packed copy. The CFS only holds files that differ from the initial pack, so in practice they are shadowed every time. The fix is to append the CFS after the pack loop, just before Init, and reword the comment to match. I would rather reorder the list than make the lookup search in reverse, because other callers probably depend on the current "last wins" rule in RogueFileSystem. That is worth a quick check.

The CFS has to end up last whether or not GameSetting.EnableDownload is on. So I add it outside that block, not inside it. Alongside this, the Cfs code is also changing. A missing tag now throws instead of going on with a null hash string, HTTP errors raise instead of returning error text, and progress uses fi.Size instead of fi.OrigSize. A test should show two things. First, a file present in both a pack and the CFS resolves to the CFS copy. Second, a file that is only in a pack still resolves from that pack.